In RooftopTetris, if the player presses the down button right after a form spawns, before moving the pointer onto the grid, the form does not land where its shadow shows. It should fill exactly the cells under the spawn-position shadow and play the "put" sound.

When a form spawns, its shadow is placed at grid[3][4] and ColorizeCollisionedCells(3, 4) runs. However, lastGoodCellX and lastGoodCellY are probably only set when the pointer moves over a cell. A drop through downButton before any pointer movement then uses stale or default coordinates, not the spawn cell, so the form fills the wrong cells or none at all. The simplest fix is to set lastGoodCellX = 3 and lastGoodCellY = 4 at spawn, next to the shadow placement. I prefer this over special-casing the drop path because the shadow and the drop target then agree from the first frame.

The test waits one second and reads the shadow's SpriteController offsets relative to (3, 4). It clicks downButton and asserts a single "put" sound. It checks that each of those cells has CurrentChildIndex 2. It also checks that the total count of index-2 cells across the grid equals the shadow's cell count, so nothing extra gets filled.